Several hole-editing actions do the wrong thing. In the hole context menu, "Set axis" moves the selected hole instead of setting its axis, and "Move" copies the hole instead of moving it. The multi-hole action bar and its handlers carry names that do not match what they do: a handler called SetHolesPattern copies holes, and a field named copyHolesButton clears orientations. Each menu item and button should run the operation its label describes. The names should match those roles so the next person does not wire things up wrongly again.

In the hole context menu, each item subscribes a click delegate. The delegate is cached in a static field on ContextMenuHandlers and bound to a single shared instance called Instance31. Two of the handler bodies call the wrong model method. OnSetHoleAxisClick calls cachedModel.MoveSelectedHole(), and OnMoveHoleClick calls cachedModel.CopySelectedHole(). The enabled bindings look right: IsSetHoleAxisEnabled and IsMoveHoleEnabled. So the item is greyed out or enabled for the right reason but then does something else. The fix is to have OnSetHoleAxisClick call SetSelectedHoleAxis() and OnMoveHoleClick call MoveSelectedHole(). The single-hole button panel has the same two mistakes, so I fix those calls too, so that both places agree.

The multi-hole action panel has a naming mess rather than a wiring mess. The field setHolesTopButton is bound to IsMoveHolesEnabled and runs SetHolesPattern, which copies the selected holes. moveHolesButton is bound to IsCopyHolesEnabled and runs SetHolesSpacing, which places copies. copyHolesButton runs ClearHolesOrientations. The handler class even carries comments starting "Despite the name", and the misleading names are probably how the per-hole handlers drifted in the first place. I want each name to say what it does. The fifth button becomes moveHolesButton with a MoveHoles action, the sixth becomes copyHolesButton with CopyHoles, and the seventh becomes clearHolesOrientationsButton. The cached static actions become MoveHolesAction and CopyHolesAction. In the handler class, MoveHoles should call MoveSelectedHoles, and CopyHoles keeps calling PlaceSelectedHolesCopies. SetHolesAxis currently calls MoveSelectedHoles and should call SetSelectedHolesAxis. The matching menu item elsewhere gets the same correction.

I could drop the cached static-delegate pattern and use plain lambdas, the way the single-hole panel does. That would be a wider change than the bug needs, though. The cache exists so that repeated menus reuse one delegate, and I'd rather keep that behaviour. I do rename Instance31 and Instance32 to plain Instance. Each is the only instance of its own nested class, and the numeric suffixes are unclear and only add noise.

I have to be careful that the renames do not shift anything the user sees. Each button keeps its string-table ids, its icon constructor variant (IconButton, CreateIconButtonThree, CreateIconButtonTwo), its width of ColumnWidthOffset minus 4, and its enabled property in the same slot. In the StackLayout, the renamed fields sit in the same positions: the move button replaces setHolesTopButton, copy follows, and the clear-orientations button comes last before the trailing null. So the bar's layout and tooltips stay the same. Only the actions behind the fifth button and the axis button change, from copying to moving and from moving to setting the axis.

Other places need to change together. The model must expose SetSelectedHoleAxis and SetSelectedHolesAxis, and I still need to check that they exist and are implemented. The form's field names need the same treatment: toolPanel and bottomPanel become itemButtonBar and treeButtonBar, and the expand/collapse and checkbox fields that actually pick holes, clear holes and drive the single-hole flags get renamed as well. The literal 25 in the grid resize handler should use ScrollbarWidth. I also need to search for any remaining references to the old names, such as SetHolesPatternAction, SetHolesSpacingAction, Instance31 and Instance32, so nothing breaks.

A test should pin down the mapping from each control to its model call. Clicking "Set axis" in the context menu, or on the single-hole button, must call the set-axis method and not move. "Move" must move, not copy. In the multi-hole bar, the fifth button must move, the sixth must place copies, and the seventh must clear orientations. Each button's Enabled must follow its matching Is…Enabled flag. It is also worth checking that building two menus in a row reuses the same cached delegate instance.